The shared geometry types in VisionCommon carry more surface than callers need. ImagePoint and Angle have custom string formatting that rounds to two decimals, and an ROI's Center can be assigned as well as read. I want these types trimmed to their minimal, predictable shape.

Today ImagePoint.ToString prints "(X, Y)" with two decimals and Angle.ToString prints the degree with two decimals. Both hide precision and read like a display format sitting in a data type. ROI.Center is a JsonIgnore'd property whose setter quietly writes CenterX and CenterY, so the ROI can be moved through a derived view rather than its real fields. I drop both ToString overrides and make Center a read-only expression that builds a new ImagePoint from CenterX and CenterY. I keep Center itself because reading a centre point is convenient, and it stays out of serialization.

Any caller that assigns roi.Center will stop compiling, so I still need to find those and have them set CenterX and CenterY directly. Code that relies on the rounded text in logs, status strings or UI will silently get the default type-name output instead, so I have to search for string interpolation of points and angles. That includes the tests, which should compare numeric fields. Where one test overlaps another, for example the saved-pattern test that now also checks Certainty, Accuracy and Speed, I can fold the run-param round-trip into it.